The copy constructor that clones a portable view template configuration wraps its item-copying logic in a stray bare block that serves no purpose and adds an extra level of nesting. Flatten it so the constructor reads cleanly. Behaviour should stay exactly as it is.

Right now the constructor copies AppName and PartitionId, then opens an unlabelled brace block. Inside it, it creates a new Items list and, when configuration.Items is non-null and non-empty, adds a new PortableViewTemplateConfigurationItem for each source item, passing copyKeys. The block declares no locals of its own, so it limits nothing and only pushes the loop one level deeper than it needs to be. My guess is that it is left over from a removed condition, but it is unclear.

I will drop the braces and dedent the contents, keeping the comment about the shared Template instance. I won't touch the null-or-empty check or the loop. Items is still always assigned a fresh list, including when the source has no items, so callers never see null. There is no semantic change. Any existing copy tests should pass as they are; at most, a test can confirm that Items is empty, not null, for a null source list.